Some errors in the configuration windows are never logged. In this view model, opening the ignored-order-types, business-lunch-box or cooking-place configuration has no error logging, unlike the other commands here. Also, in this and the other windows, a failure while closing the window goes unlogged, because the logging is torn down before the error reaches it. Every command failure, including one during close, should appear in the log with a clear message.

The constructor creates ShowOrderTypeIgnoreConfiguration, ShowBusinessLunchBoxConfiguration and ShowCookingPlaceTypeConfiguration with ReactiveCommand.Create. It never subscribes to their ThrownExceptions, though the other commands log through _logger.Error. An exception from them probably falls through to ReactiveUI's default handler instead of the log. I'll add three subscriptions to the same CompositeDisposable, each with its own Russian message in the style of the existing ones, and drop the comment noting the gap. The second problem is in Close. It calls View.Close inside Dispatcher.Invoke with _disposables.Dispose in a finally block. If Close throws, the finally disposes every ThrownExceptions subscription before the exception reaches the command, so the one error worth logging is lost.

I'll move Dispose after View.Close with no try/finally. If closing throws, the subscriptions stay alive and the command logs the error. If closing succeeds, cleanup happens as before. When Close throws, the disposables are not released. I accept that, because the window is probably still open and usable. The same Close pattern exists in the other view models, and some have comments describing the finally behaviour that now need rewording. They all need the same edit. PlacementRetryViewModel also stops its timer in Close, so its timer should also stop when the window's Closed event fires, for when the user closes the window with its own button. Tests should check that an exception from each Show... command reaches _logger.Error with its message, and that a throwing View.Close is still logged through the close command's subscription.